On phones set to a locale that writes a comma for the decimal point, such as German, config values with fractions (boost multipliers, level ball positions, timings, team ability) are read wrongly or fail outright. Config should load identically whatever the device's language and region settings are.

In BoostConfProxy, expBoost comes from the XML text through float.Parse with no culture, so it uses the thread's current culture. The config files are written with a dot as the decimal separator. Under a culture like de-DE the dot is not the decimal separator, so "1.5" is either rejected or misread depending on the culture's rules. The integer fields beside it are unaffected because they contain no separator. The same pattern appears wherever fractional config values are parsed: the level loader (ballComeTime, wind, keeperDis, the three components in stringToVec3), team ability, shoe durations, replay times, and the time number read from AWS items.

I'd rather pass CultureInfo.InvariantCulture at each float.Parse and double.Parse call than force CurrentCulture globally at startup. A global override would also change how the game formats numbers and dates for players, and it breaks easily if another thread or plugin resets the culture. Anything that writes these values out again probably needs the same treatment, and that still needs a look. For a test, I'll switch CurrentCulture to de-DE, reset the level manager, start challenge 1, and check that the ball lands at the expected z. I'll restore the culture in a finally block so later tests aren't affected.